The code that writes KlaZi_PG_Settings.xml and copies it into the VELNELIA\KlaZi folder under CommonApplicationData goes through a local alias that only repeats klazi_xml. The copy should use klazi_xml directly, with the result unchanged, so the path in use is obvious when reading the code.

In the try block, the code sets a local string source to klazi_xml and builds zieldatei as the CommonApplicationData path plus "\\VELNELIA\\KlaZi\\KlaZi_PG_Settings.xml". It then serializes sabs_settings through writer, creates the KlaZi directory if it is missing, and calls File.Copy(source, zieldatei, true). The alias source adds nothing. It is assigned once, never changed, and used only in that one call. A reader has to trace it back to learn that the copy source is klazi_xml.

I drop the local and pass klazi_xml straight to File.Copy. The overwrite flag, the directory creation and the MessageBox shown when nurProgramData is false all stay the same. Behaviour should not change, although klazi_xml is now read at the copy rather than at the earlier assignment. It would only matter if something between the assignment and the copy could change klazi_xml, and it is probably worth a quick look that serializing or creating the directory does not. Any test that checks the copied file's content and path should still pass without changes.